The global resource manager caches ResourceManager instances in a static Dictionary that every instance shares, with no synchronisation. When several threads request resources for the first time at once, the cache can be corrupted or throw. Concurrent first access has to be reliable.

GetResourceManagerInternal checks ResourceManagers with ContainsKey. If the key is present, it returns the cached entry. If not, it builds a new ResourceManager, times the build with a stopwatch and logs through _loggingService, then returns the dictionary entry. ResourceManagers is a static Dictionary<string, ResourceManager> with no guard. Two threads can both miss, and both then write. A plain Dictionary does not support concurrent writes, so this can throw or leave the dictionary in a broken state. Even without that, the check followed by the later read is not atomic.

I will wrap the whole method body in a lock on the static ResourceManagers object. Each check, create and return then runs as one unit, and a resource is built only once. ConcurrentDictionary would be an option. The field is typed as protected IDictionary, though, so derived classes may depend on it, and a lock leaves that type unchanged. The cost is that a slow first build blocks every other lookup, including lookups for other keys.

Any other code that touches ResourceManagers still needs checking, because it would also have to take the lock. A test should hit the same and different resource names from many threads and check two things: nothing throws, and each name maps to a single instance.